Converting an API gravity density to lb/ft3 for the APM gas screens gives a wrong value. 10 degAPI, which is water, comes out far below the expected roughly 62.37 lb/ft3. Densities entered or shown in degAPI should convert correctly so that these screens show sensible values.

The DU_DEGRESS_API branch of the density conversion computes a constant divided by (sfpValue + 131.50), and it skips the division when the value is exactly -131.50. The formula has the right shape, since SG = 141.5 / (API + 131.5). The trouble is the numerator, 2.2643699645996094. At 10 degAPI that gives about 0.016, a tiny fraction of a pound per cubic foot, not water's density. The numerator has to be 141.5 times the density of water in lb/ft3. 8824.8291015625 / 141.5 comes to about 62.366, so I'll use that as the constant and leave the guard and the rest of the switch unchanged.

The test I'm adding calls MmiUtility.ConvertDensity2LbPerCuFt with 10 and Unit_Code.DU_DEGRESS_API. I expect that method to reach the branch I'm fixing, but I still need to check that. The test asserts that the call succeeds and returns 62.37 to two decimal places. That pins down the water reference point, the easiest value to check by hand. The reverse conversion, if it has its own constant, probably needs a look too.